The server's reply listing pending rewards is never stored on the player save, so the daily and monthly reward screens can't find a matching reward to claim. The reply should fill the held pending rewards, replacing stale ones, so claims carry a real reward uuid.

`PlayerSaveObj` keeps a `pendingRewards` list of `Reward` entries with `code` and `uuid`. As far as I can tell, nothing fills it from the GetPendingRewards reply. The bonus unlock panel looks up a reward there before claiming, and with an empty list it finds nothing. It is now being changed to show the notice and return instead of sending a claim with an empty uuid, so the list has to be populated for claims to go through at all. I'll add a handler that takes the reply object, clears the list and adds one `Reward` per line, split on '|' into code and uuid. It follows the same `object` callback shape as the other setters here and the pipe style of the `List` helper.

Clearing first matters because the reply is the full current set, and appending would keep already-claimed rewards. Empty lines are skipped, so an empty reply leaves the list empty. A line without a '|' would throw on `parts[1]`. Lines are split only on '\n', so I still need to check whether the server can send CRLF, since a stray '\r' would end up in the uuid. Where this handler is registered as the reply callback still needs a look. Tests should pin down that two lines give two rewards in order, that a second call replaces the first call's contents, and that an empty reply clears the list.